In page break preview, when dragging a page break sweeps away the last existing break, the final page's end changes. However, the check of whether the breaks still cover all cells is not redone. The "covers all cells" state must stay accurate after any drag that affects the final page.

Right now the drag command replaces PageBreaks with nonMovingBreaks and marks PageBreaksModified. It calls RecalculateCoversAllCells(TotalNumberOfCells) only when isLastItemInDrag is true. That flag covers moving the last break itself. It misses a drag of an earlier break that passes over and removes the trailing break. In that case the final page boundary changes too, but the coverage flag is left stale. I'll also recompute when nextPageBreakIndex equals nonMovingBreaks.Count - 1, which I read as the dragged break landing in the last position of the surviving list.

I'd rather not recompute unconditionally. The existing guard suggests the recompute is deliberately limited to drags that touch the final page, so I'm widening the condition instead of dropping it. I should still confirm how nextPageBreakIndex is computed relative to nonMovingBreaks, including when the list becomes empty. Tests should check two things. Dragging a middle break past the last one should update the coverage flag. Dragging a break whose neighbor remains should leave the flag unchanged.